Stopping the socket server sometimes writes an error to the log even though closing the listener during Stop is expected and is not a fault. A failed accept should be logged only when the listener it came from is still the active one. Accepting should also resume without first waiting for that log write.

Today OnAccept checks `listener != _listener` under `_sync` inside the catch around `EndAccept`, then releases the lock and logs the exception. It then takes `_sync` again to decide whether to call `BeginAccept`. Between those two lock sections, Stop can swap out `_listener`. When that happens the exception has already been reported as an error, and the second check then returns quietly. So a normal shutdown can still leave a spurious error entry. The log call also runs before the listener is re-armed, which delays the next accept.

I will have the catch only store the exception in a local. The single existing lock section then decides everything: it returns if the listener is stale, and otherwise calls `BeginAccept`. The logging moves after that lock, and I will key the early return on the stored exception rather than on `socket == null`. Logging after a successful `BeginAccept` means only errors from the active listener are reported, and accepting resumes without waiting on the log. A test should stop the server while an accept is pending and check that nothing is logged at error level. It should also check that an accept failure on the active listener is logged once and that accepting continues afterwards.